The paging code in the Windows screens names the same database kinds in different ways: SQLSERVER/MYSQL, SQLServer/Mysql and MSSQL/MySQL. The names should be one consistent set, so that every screen switches on the same DataBaseType members and still builds against the shared enum.

This operator list builds its page query by switching on CloudCmdHelper.DBType. It uses DataBaseType.SQLSERVER for the row_number/TOP form and DataBaseType.MYSQL for the @rownum/limit form. Other screens spell these members differently: SQLServer, Mysql, MSSQL, MySQL. So the enum is probably being settled on one Pascal-case spelling, SqlServer and MySql, and the old names will stop compiling. In this file I only rename the two case labels. Both SQL strings and their format arguments stay exactly as they are, so the paging behaviour does not change.

Keeping the old spellings as aliases is the other option, but it would keep the confusion alive. The other screens need the same rename. That includes EscapeLiteral's MySql check and some related renames of door types and AccessSignType.Out, plus dropping usings that are no longer needed. Nothing new needs a test. Building the project and paging the list on each database type confirms that the same rows come back.